The door-access code that reads pass-time zones, group pass times and the group-match table from the device compares each SDK call's return value against a bare 1. It also hard-codes the seven weekday slots of a pass-time record. The upload side does the same, and it hard-codes the ten-entry group-match table as well. These magic numbers hide what "success" and the table sizes mean, and they can drift apart between reading and writing. Both directions should use the SDK's named success code and shared size constants.

Today the download routines loop sn from 1 to 50 over pass times and from 1 to 5 over group pass times. They skip any entry where FKAttendHelper.GetPassTime or GetGroupPassTime does not return 1. GetGroupMatch is accepted only when it returns 1. For each pass-time record the code walks i from 1 to 7 and indexes mPassCtrlTime[i % 7], so that slot 0 (Sunday) comes last and the list reads Monday through Sunday. The literal 1 is the SDK's success code, and 7 is the size of the mPassCtrlTime array.

I want to compare against R_S.RUN_SUCCESS, which I take to be the named form of that success value. I also want to use GlobalConstants.MAX_PASSCTRL_COUNT for the weekday loop and the modulo. The upload code builds the array as new PASSTIME[7] and loops to 7, so it should switch to the same constant, and its ten-entry GroupMatch array should use MAX_GROUPMATCHINFO_COUNT. That way reading and writing share one definition. I keep the i % count trick rather than rewriting the loop, because it already encodes the Sunday-first layout that both sides depend on.

Behaviour must not change. RUN_SUCCESS has to equal 1 and MAX_PASSCTRL_COUNT has to equal 7, or the weekday rotation and the struct marshalling break. I still need to check both values, and check that MAX_PASSCTRL_COUNT matches the marshalled size of PASSCTRLTIME. I leave the 50 and 5 serial-number bounds alone here. A test should confirm that a record with distinct per-day times comes back in Monday-to-Sunday order, and that a non-success return still skips the entry.